Several local variables and parameters across the Unity UI and game scripts have names that are vague or misleading. In ShopButton, a flag called isSkill is true for every PlayerObj that is not a StatusChange. What it really means is "this object gets a long-press detail balloon." The SetAlpha helper also uses a throwaway name. Rename these so they say what they hold, and keep behaviour exactly as it is, so readers stop misreading the press logic.

Today the ShopButton press handler computes isSkill as PlayerObj.GetType() != typeof(StatusChange). It uses that value to decide two things. While the button is held, reaching PushTimeCount >= 20 fires OnLongPush. On release, a non-StatusChange with PushTimeCount < 20, Options.SkipConfirmSkills on, and the Button interactable buys through OnShortPush; otherwise it opens the balloon through OnLongPush. The name suggests a type test for skills, but the condition only excludes StatusChange, so the flag really answers "does this support a long push." I'll rename it supportsLongPush and adjust the comment so it no longer claims that everything else "counts as a skill." In SetAlpha, comp becomes canvasGroup.

This is a pure rename, so the conditions, the 20-step threshold, and the order of checks must stay identical. I'm deliberately not reworking the logic or pulling the threshold into a constant. RewardButton has the same pattern under an even worse name, isStatus, so it gets the same supportsLongPush name to keep the two buttons consistent. The same pass covers other vague locals: MoveButton's comp, SettingButtonGroup's temp, and similar names in Enemy, BattleUI, EnemyInfoUI, and elsewhere. Nothing public changes except parameter names, which are probably not passed by name anywhere, but that still needs a look. A test should pin down that StatusChange buys on any release while interactable, that other objects open the balloon after 20 held steps, and that a short release buys only with skip-confirm on.